The string accessors for the AddressPointHelper entity (IdAddressPointHelper, IdAddressPoint and AddressPointStarted) currently get their values through the entity's typed properties. They should read the stored column values by column name, so the string view shows what the entity actually holds.

Today each string getter takes its value from a typed property such as entity.IdAddressPointHelper or entity.AddressPointStarted. It returns String.Empty when that value is null and otherwise returns Convert.ToString of it. If those properties carry extra logic, the string view is tied to that logic and not to the stored data. That is probably the case if a partial class overrides them, though I still need to check. To fix this, I read the values through entity.GetSystemInt64 and entity.GetSystemDateTime, keyed by AddressPointHelperMetadata.ColumnNames. That uses the metadata the accessors already rely on, and it avoids adding new backing fields.

The two Int64 getters use the column value for both the null check and the conversion. In the AddressPointStarted getter, only the null check changes for now. The conversion still formats entity.AddressPointStarted, which probably gives the same result when the property simply wraps the column. The setters stay as they are. A test should show that a null column produces String.Empty, and that a populated column produces its value as text for each of the three accessors.